The firmware-file parsing and the part-number-to-device-ID mapping in this namespace hard-code raw numbers. The bootloader ROM and RAM values for the gyro, motor, sonar, LED and RGB parts are written as 161 through 170. The device IDs for the controller, motor, gyro, RGB, LED, sonar and smart radio are bare small integers with trailing comments. These numbers duplicate the device ID definitions kept in the VEXIQCDCLib wrapper, so the two can drift apart without anyone noticing. The code should take these values from that single definition, and every mapping should keep returning the same values as today.

Two places in this file encode device identities as literals. The first is the filename parser. It switches on the part name, checks whether `parsedFile[2]` upper-cases to "ROM", and sets `info.PartNumber` to a pair of numbers per device: 165/166 for GYRO, 161/162 for MOTOR, 163/164 for SONAR, 167/168 for LED, and 169/170 for RGB. The second is the mapping from a part number constant to a device ID. JOYSTICK_PART_NUMBER gives 9, MOTOR 2, GYRO 6, RGB 4, LED 3, SONAR 7 and SMART_RADIO 8. The default case passes `partNum` through, and the icon case returns ICON_TABLE_ID.

Both sets of numbers belong to the device protocol that the wrapper library talks to. `VEXIQCDCLibWrapper.DeviceID` already names them as BL_*_ROM and BL_*_RAM for the bootloader entries and IQ_* for the runtime devices. Keeping private copies here means a reader has to trust the inline comments, and a later renumbering in the wrapper would quietly break firmware selection here. I want each literal replaced by the matching enum member, cast to `int` because `info.PartNumber` and `retVal` are integers. Nothing in this file should remain a second source of truth.

I could add local named constants in this file, in the style of the existing `*_PART_NUMBER` constants. That would only move the duplication around, so I prefer the wrapper's enum because it is what the library itself uses. I am also leaving the switch keys alone. The `*_PART_NUMBER` constants and ICON_TABLE_ID are a different numbering, the product part numbers, and they are not what this task is about. The default branch keeps passing through unknown part numbers unchanged, and the `default` of the filename switch stays as it is.

The one real risk is a mismatch in value. Behaviour stays identical only if each enum member holds exactly the number it replaces. I still need to open the `DeviceID` definition and confirm BL_GYRO_ROM = 165, BL_GYRO_RAM = 166, BL_MOTOR_ROM = 161, BL_MOTOR_RAM = 162, BL_SONAR_ROM = 163, BL_SONAR_RAM = 164, BL_LED_ROM = 167, BL_LED_RAM = 168, BL_RGB_ROM = 169 and BL_RGB_RAM = 170. I also need IQ_CONTROLLER = 9, IQ_MOTOR = 2, IQ_GYRO = 6, IQ_RGB = 4, IQ_LED = 3, IQ_SONAR = 7 and IQ_SMARTRADIO = 8. Two things are worth watching. First, the controller case is keyed on JOYSTICK_PART_NUMBER, while the enum member is probably called IQ_CONTROLLER. Second, the enum's underlying type has to cast cleanly to `int`. The "ROM" check and its else branch stay as they are, so any suffix other than "ROM" still maps to the RAM value.

A test should pin down the numeric results, not the enum names. It should parse a filename for each of GYRO, MOTOR, SONAR, LED and RGB with both ROM and a non-ROM suffix, and assert the exact part numbers from 161 to 170 listed above. It should also call the part-number mapping with each of the seven known constants and assert 9, 2, 6, 4, 3, 7 and 8. Finally it should check that an unlisted part number comes back unchanged.